When an optimization has completed zero iterations (or fewer than the spinner minimum), opening the results panel fails because assigning that count to the representative-solution and rank-select solution-count spinners throws an out-of-range error. Also, running more replications reads the solution count from the spinner's text rather than its committed value, which can be stale or not a clean integer. The panel should open reliably and use the actual spinner value.

Right now the panel seeds NumRepSolutions and NumRSSolCount with the number of completed iterations, capped at 25 by Math.Min. Nothing enforces a lower bound, so when GetNumberofCompletedIterations returns less than the spinner's Minimum (zero iterations is the likely case, with a minimum of probably 1), NumericUpDown rejects the value and throws during initialization. I clamp each assignment against that control's own Minimum using Math.Max. That is better than hardcoding 1 or guarding with an if, because it stays correct if the designer minimum changes. The upper cap of 25 stays as it is. Math.Max on a decimal Minimum and an int works through the decimal overload, and the result goes straight into Value.

In the run path, NumRepSolutions.Text goes through Convert.ToInt32. The text can differ from Value, for example while the user is mid-edit, or it may carry formatting that fails to parse. Casting Value to int uses the validated number. I leave NumMaxReps unchanged here, although it probably has the same weakness and deserves a look. A test should open the panel with zero completed iterations and check that both spinners show their minimum. It should also check that a run passes the spinner value.